Sound effects for corn events (popping, freezing, being eaten, growing) are triggered with bare numeric indices like 10, 9, 7 and 8. Nobody can tell which sound plays without checking the audio clip list, and reordering clips silently breaks things. Corn sounds should be referenced by meaningful names.

Right now the Corn switch calls tempAudio.PlayOneShot with magic numbers. Case 0, the popcorn launch, passes 10. Case 1, the frozen corn that also increments TempValue.cornFreezed, passes 9. Case 2, where PigTrack runs, passes 7. Case 3, the root corn animation, passes 8. The same pattern appears in Cloud, CloudCollector, CoverMoon, CoverCloud and ChestCollider, so I'm naming every clip index through the shared sound_type enumeration and casting to int at each call. That leaves the PlayOneShot(int) signature on Audio untouched.

I could change PlayOneShot to take the enum directly. That is cleaner, but it ripples into every caller at once, and the cast keeps this change mechanical. The main risk is that each enum member must resolve to exactly the old number: corn_popcorn to 10, corn_ice to 9, corn_be_eaten to 7, corn_growth to 8. Otherwise the wrong clip plays. A test should assert those integer values, ideally against the clip array order in the Audio component.